The wall storage writer calls its archive and entry objects through unreadable member names such as `__nc57b8ec6d393ea2c576b2f38`, `__n5b99de09f6693a2571042aa3`, `__n2d06cd0efbe93dd29bd58b91` and `StreamExtensions.anli`. Nobody can tell from the call sites what saving and loading do. The writer should call these operations by meaningful names, so the save and load paths can be read and maintained. Behaviour should stay exactly the same.

Today `SaveModel` asks the archive for an entry at "Version_1.0.0/Model.xml" with `SupportedVersion`, serializes the model into a `MemoryStream` with Point as a known type, rewinds the stream and hands it to the entry. `Load` reads the first matching entry's stream back through `XmlStorageBase.ReadXml<WallStorageModel>`, then renews shape ids on the plates. Four of these calls go through a name whose meaning is unclear. The `IStorageEntry` and `StorageArchive` interfaces now declare `CreateEntry(path, version)`, `GetStream()` and `SetStream(stream)`. So I switch the call sites to those names, and `anli` becomes `StreamExtensions.SeekToBeginning`. I only rename members. I don't restructure anything, because the comments already document behaviour I must keep.

The order matters. The rewind has to happen before `SetStream`, or the entry gets an empty stream. Ids must be reassigned before the model copy. `SeekToBeginning` has to exist in `StreamExtensions` with the same semantics as before, and every other caller of the old names needs the same rename. That still needs a check across the project. A round-trip test should pin this down: save a model with plates holding a Point into an in-memory archive, load it back, and confirm the data survives and the shape ids are renewed.